Each entity's Save method tracks whether it opened the transaction itself, but every class names that flag differently: commit, owner, flag, begin, isRaiseTransaction. This obscures what the flag means. The flag should have one name that says the method owns the transaction, used the same way across all the Save methods.

In this bill Save, a local named commit starts false. It becomes true only when no transaction is passed in and the method calls connection.BeginTransaction itself. It then guards both transaction.Commit on success and transaction.Rollback in the catch. The name suggests "should commit", yet it also gates the rollback. What it really records is ownership: only a transaction this method began gets finished here, and a caller's transaction is left alone. Renaming it to ownsTransaction says that directly, and I give the same name to the sibling Save methods in the trade, order, stock, user, employee, expense and organization classes.

This is a rename only. The conditions keep their existing form, including the redundant transaction != null check. The early-return path that leaves an owned transaction open also stays as it is, because that would be a behaviour change. No new test is needed.